The helpers that list the currently shown panels and the buttons a click can reach live only in the abstract test base class, as protected members. The Program driver already works out the same two lists inline inside Screen(), so the logic exists twice and can drift apart. It is also out of reach for anything that is not a GameTest subclass. I want one shared, public way to ask "which panels are up" and "which buttons are clickable", used by both the tests and the screen dump.

Right now GameTest carries two protected static helpers. Panels() returns the names of every StageUI found. Buttons() returns the names of every Button that is both enabled and interactable. Program.Screen() rebuilds exactly the same two LINQ queries for its "panels:" and "buttons:" lines. That is duplication. If the rule for what counts as a clickable button ever changes, the tests and the screen dump could start to disagree without anyone noticing.

Program is already the public static driver the tests call for Click and Wait. I'll move both helpers there as public statics, with a short comment on Buttons saying these are the buttons a click reaches. Screen() then calls them instead of repeating the queries. I considered leaving them in GameTest and having Program call into the test base, but that points the dependency the wrong way: Program is the lower-level driver and shouldn't know about the test base class.

Once the helpers leave GameTest, its `using UnityEngine.UI` exists only for Button, so that import goes too. GameTest still needs System.Linq for its other helpers. Every call site has to be changed to Program.Panels() and Program.Buttons(). That covers the shop, setting, play and start tests, and probably more test classes beyond those. Behaviour must stay identical, including the order of results, because some assertions compare exact arrays such as WelcomePanel alone or Start, Shop, Info. The existing tests already pin that down, so no new test is needed. They just have to keep passing, and the Screen() output should be unchanged.